Several queries in the DbContext layer get wrong parameters and silently give wrong results. The profile-field uniqueness check does not really skip the current profile. Region lookup by filter ignores failures. Language-text duplicate checks ignore the office. The language-text update binds the wrong language value and writes the text ID into the text column. These should behave correctly so data stays consistent.

These methods use Dapper-style anonymous objects for SQL parameters, and the parameter names come from the property names. In the uniqueness check, `new { nSkipProfileId }` binds a parameter called nSkipProfileId, but the SQL is built around `nameof(UserProfile.ProfileIdPK)`. So the skip probably never binds as meant. Naming the property ProfileIdPK fixes that. The language-text update has the same kind of fault. `_RequestContext.LanguageISO2` binds as LanguageISO2, while the column is the misspelled LangauageISO, so I name it explicitly to match. LangText is also set from TextId when it should come from `_LangText.LangText`, which is a plain copy-paste error. I should check the SQL text to confirm the exact placeholder names.

In the single-region getter, the result of GetRegionsList is thrown away, so a failed query looks like "not found". I assign it to `_retVal` and only take the first row on Success. For the language-text existence check, I add OfficeIdFK to the parameters so entries are scoped per office. Its WHERE clause probably needs a matching condition, which I still need to confirm. Tests should check that the skipped profile is excluded, that an update stores the real text and language, that office-scoped duplicates are allowed, and that a region query failure is passed back to the caller.